The conversion between script units and engine units is a bare 0.5 literal, repeated wherever the VM touches positions, sizes, velocities, forces, CFrames, camera goals, mouse hits, humanoid walk speed and vehicle movement. Nothing connects those copies. If one place is missed when the scale is tuned, or someone mistypes it, writes and reads stop agreeing. Examples are a position that does not read back as written, or a part whose mesh no longer matches its collider. The scale should be defined once, with every conversion using it. Behaviour at the current half scale must not change.

Right now the VM's part creation, property writes and reads, actuator stepping, camera interpolation, mouse raycasts, humanoid moves, vehicle seats and velocity handling all scale by a literal. They multiply by 0.5f on the way into the engine and divide by 0.5f on the way back. CreatePart sizes both the BoxMesh and the BoxShape3D at Vector3.One * 0.5f. Replaying stored properties scales Position by 0.5f. BodyVelocity, BodyForce and the BodyGyro-style goal transform each apply the factor separately. MouseHitTransform divides both the ray hit and the far end of the ray by 0.5f. The result is correct only while every copy agrees.

The fix is to give the factor one name on the partial ZoetropeLuaVM class and refer to it everywhere. I'll call it StudScale and make it a float constant of 0.5f. Since 0.5 is exact in float, swapping the literal for the constant changes no value. Some uses are double arithmetic: the WalkSpeed conversion returns value.Number * StudScale, and the walkspeed getter divides GetControllerNumber(...) by StudScale. A float constant widens implicitly into those expressions, so both the float and double sites can use the same symbol. I'm choosing a constant over a runtime-settable property on purpose. Nothing here needs to change the scale while running, and a constant keeps the scaling code free of extra state.

I need to be careful about which numbers are not the stud scale. JumpPower and JumpHeight use 0.21, which is a separate tuning factor and stays as it is. The 1/2000 force divisor is an acceleration tuning for non-rigid bodies and stays. The ray's 5000-unit far end is an engine distance and stays. The detector padding of 0.05 and its minimum of 0.1 are also engine-space values. Only the factor that maps script units to engine units gets the name. ScaleTransform takes the factor as an argument, so its callers pass StudScale. From the comments, only the origin is scaled and the basis passes through, and that doesn't change.

There are edge cases. In the velocity path, the comment says anchored parts that are neither rigid nor character bodies keep the unscaled value as conveyor belts. I'm not touching that branch. The default part size and SetPartSize now both derive from StudScale, so a freshly created part and a resized one stay consistent. Several comments still say "halved" or "divides by 0.5". They remain accurate at the current value, but they read as if the number were fixed. I may reword them to point at the scale instead, though that isn't required for correctness.

The change covers every partial of ZoetropeLuaVM that carries the literal: the property setter and getter, the humanoid and mouse helpers, the vehicle seat movement, and the velocity, CFrame and size helpers. The constant has to be declared in exactly one of these partials. After converting, I should search the project for any remaining 0.5 literal applied to a position, velocity or size and decide case by case, because a single missed site is exactly the inconsistency this work is meant to remove.

Tests should fix the current behaviour as round trips. Setting Position to (10, 4, 0) should put the node at (5, 2, 0) and read back as (10, 4, 0). A WalkSpeed of 16 should reach the controller as 8, and the controller default of 8 should read back as 16. A part's mesh and collider sizes should match each other and half the script size. A mouse ray that misses should report its far end scaled back to 10000. A BodyVelocity of 10 should give an engine speed of 5. Together these confirm that the constant is applied consistently in both directions.